Printing ignores a text-file data source. Each filtered row should print with its filter's quantity, and dragging a column from the column picker onto a label should create a prompt field. Both need tests, and the new test class should reuse the existing print-test helpers.

The print tests already have helpers that do the setup a new test class needs. NuovaEtichetta configures a millimetre label and returns the front side with the FrmMain. Testo gives a TextObject a fixed font and places it at a y position. Stampa runs the job and returns the text of each page of the new PDF that holds a given string. All three are private statics, so a separate class such as DatiNelleEtichetteTests cannot call them. I could copy them, but then the setup and the PDF lookup would drift apart.

Making them internal is the smallest fix. They become reachable inside the test assembly and stay out of any public surface. Their bodies do not change, so the existing tests keep their behaviour. The new text-file test builds its prompts with Testo, gets the label from NuovaEtichetta, and looks for "Gonna" through Stampa. It should pin down the page count, which rows appear, and that the placeholder text comes back after printing.